The virtual sites editor has three problems. The dialog that creates a new site is never disposed once its result has been read. Rebinding the site list stacks up duplicate change handlers. Page validation skips the unmergable-file browse control, so an invalid entry there lets the user move on.

When a new virtual site is added, the code reads x.NewSite, adds it to myState.Sites, repositions virtualSiteBindingManager and resumes binding, but it never disposes x. Since x is probably a form, its handle and resources stay around until finalization. I'll dispose it right after the result is consumed, before the binding manager is touched. In the data-source setup, each time listVirtualSites.DataSource is non-null I fetch a binding manager from the BindingContext and attach CurrentVirtualSiteChanged. Nothing is ever detached. If this runs more than once, the handler fires once for every attachment. I'll unsubscribe from the previous manager, when there is one, before replacing it. That covers both a changed source and the same manager being returned again.

The validation handler chains checks and sets e.Cancel when usedFileBrowse.IsValid() fails. unmergableFileBrowse is never checked. I'll add the same guarded check after the usedFileBrowse one so earlier failures still short-circuit. A test should confirm that an invalid unmergable path cancels, and that rebinding twice raises CurrentVirtualSiteChanged only once.